The connection point setup for the _ICalbeLiaEvents interface identifies it with a hand-written byte array. If that interface's declared GUID ever changes, the array would silently go stale and the lookup would fail. The interface ID should always follow the interface's own declaration.

Right now the connection point setup builds eventsGuid from a sixteen-byte literal and passes it to FindConnectionPoint. That literal duplicates the identity of _ICalbeLiaEvents, so nothing ties the two together. If the two drift apart, FindConnectionPoint fails, throws, and leaves m_ConnectionPoint null. Reading the interface's GUID through typeof(_ICalbeLiaEvents).GUID removes that duplication. I prefer it to keeping the bytes behind a named constant, because it still reads the value from the interface's own declaration. I'll check that the interface carries an explicit Guid attribute equal to the old bytes, so behaviour stays the same. The cast of pCP back to IConnectionPoint does nothing, since pCP already has that type, so I'll drop it.

The other sink helper in the LanriLix namespace builds riid from the same kind of literal, so I'll change it the same way. A test should pin that the GUID handed to FindConnectionPoint equals the interface's declared GUID. It should also check that a failing lookup still leaves m_ConnectionPoint null.